The organizer scene, the one that uses the second player system (Organizer with PlayerMoj), holds nothing but a bare Organizer object today, so nothing in it can be played or checked. It needs a real scene: a floor, a player that walks, jumps, picks up, aims and throws a box, a checkpoint, a robot's shot that kills, the camera and the on-screen buttons. The frame-rate counters and the sample and test scripts also need to run there. This matters because that player system, its respawn and those scripts are otherwise never exercised.

Right now BuildOrganizer makes a single object called "Organizer" with the Organizer component and stops. Organizer has no player prefab, no camera, no audio sources and no bone objects, and no PlayerMoj exists at all. Touches, shots and respawns have nothing to act on, so the organizer scene cannot back any behaviour checks.

I start by getting the Organizer component back from Comp so I can fill in its fields. Under it I add three AudioSources and three "kosci" objects, since dying is meant to leave bones, and a test should see "kosci0" turn active. Organizer respawns from a prefab, so org.Player has to be a prefab named "PlayerKont", and the scene also needs a live "PlayerKont". The two must be built the same way, or the respawned player would lack parts the first one had. So I build both through one helper, Gracz. It sets the "Player" tag, layer 13, the sterowanie, PlayerMoj, Rigidbody, BoxCollider and AudioSource components, a Rigidbody frozen in Z and in rotation, and every child PlayerMoj points at: PlayerInside with its Animator, Widok with Gun and lufa (lufa2 reuses lufa), zgniatacz, the sikawka particle system, the inactive butelka, nosidlo with its trans and its cel "grot", the inactive strzalka with prel and obieckikPusty, and a trigger chwytak on layer 2. I set PlayerMoj.layerMask to 1. That is probably the default layer its checks use, and I still need to confirm it against the floor, which stays on the default layer.

Many pieces need a box collider of a given size at a given spot, so I write Bryla rather than repeat the collider setup. It builds the floor, tagged "Sciana", and the trigger checkpoint with spawn at x -0.8, on layer 2 so it probably stays out of the player's casts. It builds the box "Skrzynka" on layer 12 with tag "F", a frozen Rigidbody and impactForce, within reach of the chwytak. It also builds a PociskRoboci at x -12 flying right at speed 3, so it reaches the player a few seconds in. I also place spawnerStart at (0, 2, 0).

For the camera, camHolder carries SmoothFollow, and kamKontroler (with kontenerKam) sits under it and goes into org.kamKontroler. The main camera sits at local (0, 1, -10) and feeds org.Kam and org.myAudioList. A large TouchPad collider with pozycjaPalca sits at z 20 in front of the camera, so aiming touches land on it, and I add "Cel" and EasyTouch. The buttons need their own orthographic UI camera far from the world, at x 1000 with orthographicSize 1, using a UICamera event mask and an uiCameraSkry mask of layer 5. Przycisk places four UISprite colliders along y -0.75. The x offsets -0.45, -0.15, 0.15 and 0.45 are meant to match screen points 60, 180, 300 and 420 at y 100. I give btn1, btn3 and btn4 their scripts. btn2 only gets wired through uiCameraSkry, and I still need to check that walking right works that way.

The counters and samples go under a "Probki" root at x -1000, away from the play area. Each script gets its own object. The fps and fps2 counters point at their own UILabels, test gets integerr 1, and testKubelek gets bl true.

Tests should check that touching 180,100 moves the player right, that 420,100 lifts it, that 300,100 parents the box to nosidlo, that a touch high on the pad moves Cel up and to the right, and that a second fire throws the box free. They should also check that the shot drops the carried box, shows kosci0 and respawns the player at x -0.8, with camHolder's SmoothFollow retargeted to the new PlayerKont. Last, they should check that the counters, samples and test scripts show what their code produces.